The analysis session code has several reliability bugs. After one instance closes, the next instance gets a closed log stream. A texture capture can signal the wrong event, so its waiter never wakes. Erg lists that contain an erg with no state crash with a null dereference. Render-target playback hangs when a target comes back with no bitmap. Selecting the same metric twice adds it twice. The timing metric is read from the full metric list using a user-selection index. Each of these should work correctly, so sessions open, close and run repeatedly without hangs, crashes or wrong timings.

Several of these bugs are already described in the file's own comments. In GetStreamWriter, s_streamWriter is static and is created only when it is null. The close path calls m_logWriter.Close() but leaves the static reference set, so every later instance gets back a closed writer. The fix that fits the existing lazy pattern is to null s_streamWriter right after closing it, so the next GetStreamWriter call opens a fresh one. I'd rather do that than stop closing the writer, because the file handle really should be released when the session ends. Two instances open at the same moment would still share one writer, which is how it is meant to work.

In the texture-ready callback, both exits, the early return when m_saveImagery is false and the normal end after saving bitmaps, call s_initialized.Set(). That is a static initialization event. The waiter for texture loading probably blocks on m_textureEvent instead, so the texture wait never ends and s_initialized gets signalled for no reason. I'll switch both exits to m_textureEvent. In the same area, SetRenderingOverride resets m_dirtyEvent but not m_metricsEvent. A signal left over from the previous override could then let a metrics wait return at once with stale data, so I'll reset m_metricsEvent there too.

The erg loop calls TryGetValue, ignores its result, and adds winner regardless. For an erg with no state that adds null, and the loop that builds m_renderTargetRequestInfo.Erg_IDs then dereferences it. I'll add winner only when TryGetValue returns true. Skipping is better than throwing here, because an erg without state has nothing to contribute to the request. For render targets, m_rtEvent is set only when m_rtRemaining drops below 1, and the null-bitmap branch returns without decrementing, so WaitOne blocks forever. I'll add an Interlocked decrement to the null branch with the same "< 1 then Set" check the normal path probably uses, so the count stays consistent however many callbacks are null. The comments near the stream writer and before m_rtEvent.WaitOne() need rewording to describe the new behaviour rather than the bug, and the comment about the null dereference can simply say that ergs with no state are skipped.

The metric selection loop adds mi.Id to m_selectedMetrics every time the URI matches, so selecting the same metric twice duplicates it. I'll guard the add with Contains. It is a linear check, but the list should be small. In GotErgMetrics, metricInfos is MrsCutie.MetricInfoAll, yet it is indexed with TimingMetricIndexUserSelected. That index probably refers to the user-selected subset, so it can pick the wrong metric or run past the end. TimingMetricIndexAllAvailable matches the list being indexed.

Tests should cover these cases. Closing one instance and then opening another should give a log writer that can be written to. A capture with m_saveImagery off should complete instead of hanging. An erg list with a stateless erg should not throw. A playback where some or all render targets return null bitmaps should still finish waiting. Adding the same metric URI twice should leave one entry. Finally, the timing metric should match the full list when the selected set is a strict subset.